The nearby-players list breaks when one of the nearby players has not raced this week. That player has no best-score vehicle for the week, so looking up their car's class throws, and the row can't be built. The error is logged, and the list may fail to show everyone. It matters most when such a player comes first in the list. The list should show every nearby player, including those with no race this week. For them the class badge is simply left unset, and no error should be raised.

When a nearby-player row is filled in, the car icon is looked up with a ContainsKey check on ssGame.Instance.m_PlayerProfile.m_VehicleData. The class sprite just after it is not guarded. It reads chRate and bVehicleType straight from m_VehicleData[item.stPlayerVisibleBaseInfoForLbsList.dwMaxSingleGameScoreVehicleThisWeek]. When dwMaxSingleGameScoreVehicleThisWeek is a vehicle ID the table doesn't hold, the indexer throws. The most likely case is a player with no race this week, whose car ID is probably 0. The exception escapes before rank.text and remainSendMsgCount are set, and the row is left half-built.

The fix is to treat the class sprite the same way as the icon. I wrap the rate and type lookup and the sprite assignment in the same ContainsKey test. There is another option: TryGetValue would cost one lookup instead of several. But matching the existing icon check keeps the two guards visibly parallel, and the sprite-naming logic stays as it is. When the key is missing I leave the "Class" sprite untouched rather than invent a default sprite name. I don't know a valid neutral name, and guessing one would give a missing-sprite warning of its own. One thing still needs checking: these rows may be pooled or reused, and if so a stale class sprite from an earlier player could stay on the row. It's worth a look, but it is out of scope here.

The lines after the guard stay as they are, so rank.text and remainSendMsgCount are now reached for every player. That is the point: the row completes even without a vehicle. I don't expect other call sites need to change, though any other UI that indexes m_VehicleData by this week's vehicle ID likely has the same exposure and should be reviewed.

A test should put a player with score 0 and car ID 0 at the front of the nearby list. It should open the nearby-players screen, wait until the last grid entry has appeared, and then check two things. First, that the first row's nameLabel shows that player's name. Second, that no error was logged. Placing the player first means a failure there would stop the later rows too, so the wait on the last entry checks the whole list.